The plugin gives users no way to say which Alnevio API server it should sign in to, or which BOM analyser it should use. Both can only be left at their built-in behaviour, which rules out other servers or deployments. I'd like two new preferences, "API Address" and "BOM Analyser Address", that are stored and reloaded with the other settings. An empty API address should mean no sign-in is attempted. An empty analyser address should keep the analyser's own built-in address. The plugin also has to build against the current platform library, which has renamed identifiers that it uses.

The preferences class keeps every setting in a static backing field behind a static property. One method loads them all through optionsReader and another saves them all through optionsWriter, both against the same section. Each read supplies its own default for when the key is missing. Any exception is reported through ExceptionHandler.ReportSoftException and is not rethrown. The Alnevio user password and the network vault password are converted with CryptoLibrary, with UserGUID as the key argument and a KeyType member that must match between load and save.

Two things push this change. First, there is no stored setting for the API server address or the BOM analyser address, so users can't point the plugin anywhere other than its defaults. Second, the code refers to KeyType.KEY_TYPE_ENCRYPTIONBYTES and to the exception codes LOAD_PREFERENCES_EEXCEPTION and SAVE_PREFERENCES_EXCEPTION. Those names no longer line up with the platform library, which now uses KeyType.UserKey, EXCEPTION_LOADING_PREFERENCES and EXCEPTION_SAVING_PREFERENCES. Other parts of the plugin are moving to the same EXCEPTION_-style codes, so this file has to follow or it won't compile.

For the new settings I'll copy the existing string-setting pattern rather than invent something. Each gets a static field that starts as null. Its property getter returns ToStringEx() of the field, which probably gives an empty string for null, and its setter assigns the field. I'll read "API Address" and "BOM Analyser Address" next to the other settings with an empty default, and write them in the matching place in Save. I'm choosing an empty default on purpose instead of hard-coding a URL the way "Network Vault Address" does. That way "empty" means "don't sign in" for the API and "use the built-in address" for the analyser, and the analyser's fallback stays in one place and can't drift. The doc comments on the properties should say exactly that, so callers know how to read an empty value.

Some edge cases need care. If Save runs before Load, the new fields are still null and get passed to WriteString as null. The other string fields already behave this way, but I should still check how WriteString handles null. Existing stores have no keys for the new settings, so they'll load as empty, which means no sign-in and the built-in analyser. That keeps current behaviour. The KeyType rename has to be applied to all four CryptoLibrary calls, two in Load and two in Save. If one side were missed, passwords written by Save would no longer round-trip through Load. I'm only renaming the member and not changing which key argument is passed.

Beyond this file, whatever performs the API sign-in and configures the BOM analyser probably needs to start reading the new properties and honour the empty-value meanings. That still needs a look. Any other use of the renamed exception codes or key type in the project also needs updating, and the options UI may need fields so users can actually enter the two addresses.

Tests should check the following. Both addresses round-trip through Save and Load. A store without the keys yields empty strings from the properties, not null. Both passwords still round-trip after the key type rename. A failure while loading or saving is reported as a soft exception with the new codes and does not throw.